Two small helpers in HomeCharacterArrangement are harder to read than they need to be. The routine that collects free cells along one axis walks outward from a fixed cell, but its loop variable has a generic name that does not say it holds the scan position. GetChairAnchorPosition also stores its result in a local only to return it straight away. I want both tidied so they read clearly at a glance, with no change in behaviour: the same cells come back in the same order, and the same anchor position.

The free-cell helper picks its axis with the `horizontal` flag. It scans upward from one past the fixed coordinate (`fix_num_X` or `fix_num_Y`) while the index stays below `pos_x_count` or `pos_y_count`. It then scans downward from one below the fixed coordinate while the index is greater than 0. Each scan adds free cells from `used_pos_list` and breaks at the first used one. One variable, `num`, serves as the cursor for both scans and appears in every bounds check, lookup and `Add`. Because it also appears in both branches of each lookup ternary, a name that says nothing makes the loops harder to follow than they should be.

I rename it to `scan_pos` everywhere and change nothing else. I leave the ternary structure and the two-loop layout as they are. Merging the loops or splitting the horizontal and vertical paths would be a bigger restructure, and this is only a readability pass. I also keep the downward bound `scan_pos > 0` exactly as it is. As the existing comment says, that bound means index 0 is never returned. Whether that is correct is a separate question and probably needs its own look; changing it here would mix a behaviour change into a rename.

In GetChairAnchorPosition, the `position` local does nothing, so I return the `InverseTransformPoint` result directly. The indexing `chars_list_[x_pos][y_pos/2]` and the `GetAnchor(height)` call stay the same.

No callers are affected, since no signatures change. A test should confirm that, for a grid with some used cells, both axes return the same list in the same order as before, and that cell 0 is still left out.